Texts bound through the localization markup extension sometimes stop following a language switch. After a garbage collection, controls such as the main window's navigation buttons keep the old language. Every bound text should update for as long as its control is alive.

Right now ProvideValue builds a Binding whose Source is the LocalizedString that L.I.For(Key) returns, and nothing else holds onto that object. The comment I'm writing states the cause: Avalonia holds a binding's source weakly, and L watches it weakly too. So the string can be collected, and after a GC the target never hears about a language change. The fix is to tie each string's lifetime to its target. I use a static ConditionalWeakTable keyed by the TargetObject from IProvideValueTarget. It maps to a list, because one control can use several Loc bindings. Because the table is weak on the key, it doesn't keep controls alive. I need a using for System.Runtime.CompilerServices. If there is no service or no target, I skip the registration and still return the binding.

The test should build MainWindow with the view model and show it. Then it forces GC.Collect and WaitForPendingFinalizers, switches SelectedLanguage to zh-CN, and runs the dispatcher jobs. Finally it asserts that some Button in the visual tree now has the content "首页". That proves the text survived the collection.